Only the orientation options have tests on one-bit TIFF pages. Invert, resolution, canvas, imaging box, annotation and watermark have none, and several of them can go wrong when the tests run on libgdiplus rather than Windows GDI+. I want each of these options checked against a one-bit source page. The checks should confirm that the page keeps the right bit depth, size and resolution, and that the drawn content ends up where it belongs. Several conversions in one test must not interfere with each other. This matters because these options change the output image, and a regression there would otherwise go unnoticed.

Today the test helper `Convert` writes a 400×300 source to `in.tif` and always converts into the same `out.tif` in the test folder. It selects the TIFF output format and a compression, then returns the resulting `TiffFiles.Page`. That works for one conversion per test. The tests I plan loop over variants inside a single test, though: resampling on and off, a black box and a red box. A fixed output name means the second conversion writes where the first one did. The save path may insert pages, or a handle may still be open, so the result could probably be a stale or multi-page file. Giving each conversion a fresh GUID-based file name avoids that without touching the production code.

Each new test sets the relevant row of `CylaRix.specs` and calls `Options.Choose(form, n)` before converting. For canvas and imaging box the specs hold lengths in the options' unit, not pixels. So I want a small helper that turns a pixel count at 100 dpi into that unit using `Options.PerUnit(100)`. I also want a shared drawing function that puts a 50-pixel black square at x 100–149, y 50–99, so every test has a known feature to look for.

Here is what each test should establish. Invert (row 0) must keep the page at one bit, turn the square white and turn the white background dark. Resolution (row 2) must tag the page at 200 dpi either way. With resampling the width must become 800 and the square must move to double coordinates. Without resampling the width must stay 400 and the square must stay where it was. Canvas (row 7) must grow the page to 600×400. I allow one pixel of slack because of unit rounding. The square must be shifted into the centred position, and its old position must be white. Imaging box (row 8) with black fill must keep one bit and darken the box. With red fill the page must rise above one bit and the box must read as red. In both cases the original square must stay and the area just outside the box must stay light. Annotation (row 9) in red must produce clearly red pixels in the top rows while the resolution stays at 100. Watermark (row 10) on a blank page must keep one bit, put dark pixels in the middle band and leave the top and bottom bands clean.

The edge cases lie in the bounds. The watermark check counts dark pixels per row and requires more than 500 across rows 100–199. It also requires none in the first 60 rows and none from row 240 on, so a watermark that is not stretched into the middle fails. For the annotation I scan the first 60 rows and demand more than 30 red pixels. That tolerates font differences between platforms but still catches monochrome drawing.

Under libgdiplus, these tests reach two problems outside the tests. Temp paths are built by appending a backslash and a file name to `tempfolder`, which is wrong off Windows. Both the watermark PNG and the dummy BMP should be built with a proper path combine instead. Also, a bitmap created fresh or read from a BMP under libgdiplus reports a horizontal resolution of 0, where GDI+ reports 96. The inserted image in the imaging-box code then scales badly. Defaulting it to 96×96 when it is zero keeps behaviour the same on both platforms.

Other places that concatenate paths or rely on bitmap resolution probably need a look as well, but these are the ones the new tests reach.